The arcade generator's edge-column checks go wrong on boards that are not square. The check meant to look at the first column, and the one meant to look at the last column, land on the wrong cells whenever the board's width and height differ. Both stage-generation routines have this problem. Generated non-square stages should be judged against their true first and last columns, as square boards already are, so that the rule holds on every board size.

Both generation routines have a pair of checks that run after `isCompleted` is reset. The first loop starts at cell 1 and the second starts at `stageSize.x`. Both step by `stageSize.y` up to `stageSize.x * stageSize.y`, and both ask whether `thisSolution` contains each visited cell. The existing comment says cells are numbered `stageSize.x` per row. A step of `stageSize.y` therefore only follows a column when the board is square. On a 3-wide, 5-tall board, for example, the first loop visits 1, 6, 11 instead of 1, 4, 7, 10, 13. The cause is the step size, so I change the step to `stageSize.x` in all four loops.

With that step, the first loop visits 1, 1+x, … up to 1+(y−1)x, which is exactly the first column. The second loop visits x, 2x, … up to x·y, the last column, and the existing `<=` bound still includes that final cell. I could instead renumber cells or swap which dimension is the row length, but that would ripple into the numbering the rest of the generator and the stage data rely on. Fixing the step keeps everything else the same. Square boards behave exactly as before. The cautionary comment goes away because the mismatch it describes is resolved. A test should generate on a non-square board, in both orientations, and pin down the exact cells each check visits.